The image upload page for flow list items has two problems. When an e-ink device finishes an upload or removal, it is redirected to an "imageList" page relative to the upload folder instead of the list item view, so the device does not land back on the item it was editing. Also, if the current user has no form for the requested run, the page quietly carries on with empty item data instead of refusing. This page should share the common base used by the other flow form pages, send e-ink devices back to the item view, and refuse access when the user has no form for the run.

Today imageModel derives directly from PageModel and pulls in a long list of namespaces, including APCurrEnv, several ExpressBase namespaces and a static import of is_loginModel. The sibling flow pages (openformsModel, signatureModel, the esign getModel, postModel and fileModel, and esign_configModel) are all moving onto FlowFormPageModel, so this page should move too. That lets the form-related plumbing live in one place rather than being copied into each page. Once it inherits, the extra imports are probably unused, and I will remove them, keeping ExpressBase.Common and the ExpressOA and ExpressFlow namespaces the page still uses.

The e-ink branch is in three handlers. Each checks the AppConst.REQUEST_DEVICE_TYPE header for "eink" and calls RedirectToPage("imageList", …). Because that name is relative, it resolves against the upload folder, which is probably not where the list item view is. I will point all three at the absolute "/flow/list/get" and keep the same route values, id from longRunId and item_id from strItemId. I considered pulling the check into a helper. With only three call sites and one shared target, changing the string in place is simpler and keeps each handler easy to read. Non-e-ink clients keep the JsonResult replies they get now.

The loader resolves the form record for the run. When a record exists, it builds the JSON key with FormDesign.GetItemDataName and reads itemData from ExtendedItemData. When no record exists, nothing happens, and itemData stays at its default. I will add an else branch that throws UnauthorizedAccessException with the run id in the message. That is clearer than returning a not-found result from deep in a helper. It does mean the exception now reaches the handlers, so I still need to check how they or the middleware turn it into a response. The user should get a proper denial, not a raw error page.

Tests should cover four things. With the e-ink header, each of the three handlers redirects to /flow/list/get with the right id and item_id. Without the header, they still return JSON with Status true. A user who has a form for the run still gets the item data read. A user who has no form gets refused instead of an empty result.